Many source files in the FinanseDomowe2 controls and windows carry `using` directives that nothing in the file refers to. They clutter the headers, hide the real dependencies between namespaces, and make later refactoring and build warnings harder to read. Clean them out, with no change in behaviour.

This file, in the `BeltaNix.FinanseDomowe2.Kontrolki` namespace, imports DevExpress tree-list namespaces, `System`, and `DralaVel.FinanseDomowe2.DAL.Encje.KlasyBazowe`. It also pulls in `Kompilacja500`, the `Biblioteki` library, DAL interfaces, the serialization classes, static translations and `JezykiKrajowe`. As far as I can tell the body uses none of those six, so they are probably leftovers from earlier edits. I'm keeping only the DevExpress imports, `KlasyBazowe` and `System`. I'm doing the same sweep across the other control and import-window files, and in one place I swap two `DralaVel.Kontrolki` imports for `DralaVel.Wspolne` where that is what the code actually needs.

Unused directives cost nothing at runtime, so the only risk is removing one that an extension method or type needs. Extension methods are the main trap, because they resolve only through an import and leave no namespace-qualified call to search for. The check is simple: the solution must compile without new errors, and the IDE should report no remaining unnecessary usings. No behavioural test is needed.